Some list-building code that makes date sort keys hands text fields straight to DateDiff and relies on an implicit conversion from text to a date. That no longer compiles under stricter type checking. The code should build again and produce exactly the same ascending and descending sort keys.

In H5PAusl, the sort keys for the payment date and the billing month come from DateDiff against HDate1900 and HDate2100. The ascending key counts days or months since HDate1900. The descending key counts what is left until HDate2100, so a later date gets a smaller key. HZalDat and HZalAbMo are probably strings, since they are also added to the list as display text elsewhere. The DateInterval form of DateDiff wants Date arguments, so passing these fields relies on an implicit narrowing conversion that strict checking rejects. I could retype the fields as Date, but they are still used as display text, so I will make the conversion explicit at each call instead.

CDate should parse with the current culture, as the implicit conversion did, so the keys should not change. Text that is empty or not a date probably throws at this point just as it did before, because unlike H5PAnzSt nothing here checks IsDate first. The same pattern needs fixing in H5PMwSt, H5PAnzSt and H5PBuLoe. H5PBuLoe also has unqualified Left and Right calls that need qualifying. A test should check that a known date still gives the same ascending and descending day and month keys as before.